In OpenSettings, the local variable holding the SettingsWindow is still called "gallery", and the comment talks about "the gallery". This no longer matches what the window is and misleads readers. The naming and comment should describe it as the settings window, with no change in behavior.

OpenSettings builds a SettingsWindow from _settings and the ApplyOne callback, sets Topmost to true, and calls ShowDialog so the method blocks until the window closes. The local is named gallery, and the English comment says it blocks until "the gallery" closes. The type has probably been renamed or repurposed from an earlier gallery window, and the leftover name makes the code harder to read. I'm renaming the local to settingsWindow and rewording the comment to match. The Topmost setting, the ApplyOne callback and the ShowDialog call stay the same.

The Japanese comments still describe a wallpaper list window. That is arguably still accurate about what the window shows, so I'm leaving them as they are. Other files probably carry the same "gallery" wording, and I still need to check them for consistency. This is a pure rename, so no new test is needed beyond confirming that the project compiles and the dialog still opens modally.